The message-volume graph reads each data point's count and time through lower-case member names. The point type is moving to the usual PascalCase member names, and the graph has to keep building and showing the same curves and date axis afterwards.

The graph builds one target array per series by casting each point's count to double. A series with null Data gets an empty array so the index stays aligned with SelectedSeries. Each target array is paired with a zero-filled copy, so the curves grow up from the x-axis. When plotting, the X values are each point's time converted with ToOADate, as the date axis style expects. Both reads use the old lower-case members, so once the point type exposes Count and Time these two spots stop compiling. I update them in place. Keeping lower-case aliases on the point type would only leave two spellings of the same data. Nothing else about the mapping changes: null handling, the fallback to the animated values when no target array exists at an index, and the PlotFilledSeries call all stay as they are.

I still need to check for any other readers of the old member names elsewhere. That probably includes the code that fills these points from GetHourlyTypeCountsAsync, which now accepts a null includeMsh that keeps every row. A test should check that the plotted Y values equal the hourly counts and the X values equal the hours as OA dates. It should also check that a series with null Data still yields an empty, index-aligned entry.